The rule for resolving a validated file's name to its location in the program's base directory is written out separately in the rule's Validate method and in the optional-file existence check. They should share one definition so the two checks cannot drift apart.

Right now FileValidationRule.Validate builds its path by combining AppDomain.CurrentDomain.BaseDirectory with the file name. The collection-level Validate(ValidationResultFilter) writes the same combination again when it decides whether an optional file is missing and returns an empty result. The two calls agree today only because they were typed the same way. If one changes, say to a different root or extra normalisation, an optional file could be reported as absent while the rules look for it somewhere else.

I'll add an internal static helper on FileValidationRule and route both call sites through it. Static fits because the path depends only on the name and not on any rule instance. Internal keeps it inside the assembly, so the public surface stays the same, and the resolved path stays exactly what both sites compute now. A test should check that the optional-file check and a rule's read both resolve to the same base-directory path.